MouseFrame delivers its MouseUp event twice for every release. It also raises MouseMoveDone even when no move was in progress. After disposal, it keeps reacting to global mouse hook events. Subscribers should get one MouseUp per release, and MouseMoveDone only after an actual move. A disposed frame should go quiet.

In the mouse-up handler, MouseUp is invoked once near the top and again at the end, after MouseMoveDone. Every listener therefore sees each release twice. MouseMoveDone is guarded only by a null check, so a plain click with no drag still reports a finished move. The class already tracks a start_moving flag, and I'll gate MouseMoveDone on it. I'll also drop the trailing duplicate MouseUp invocation rather than the earlier one, so MouseUp still fires before MouseMoveDone as it does now. I still need to check whether start_moving gets reset on release somewhere in this handler or elsewhere.

Dispose sets disposing and stops the ticker, but it never detaches from the static MouseHook events. Since MouseHook holds OnMouseDown, OnMouseMove and OnMouseUp, the disposed frame stays alive and keeps handling input. I'll unsubscribe all three right after setting disposing. Tests should check three things: a click raises MouseUp exactly once and no MouseMoveDone, a drag raises MouseMoveDone once, and after Dispose no handlers fire.